Mission 4 of the Game scene ends as soon as the chopper has landed on the helipad and the player gets out, so the test only covers the winch rescue. Mission 4 should go on after the landing with a second rescue. A skier lies in a gully. The player hooks the stretcher cart to the snowmobile and rides in it while Karl and Maria drive the snowmobile and the ATV along their waypoints. The player then carries the skier to the rescue chopper's rope stretcher. The vehicle test must play this through and check it so the cart, the NPC driving and the rope stretcher stay covered.

Today the mission 4 test plays a scripted input list that stops at "4100 press Button1". It runs the scene to 4400 and checks a sequence of log lines ending with "chopper = engine off" and "Mission complete", plus the chopper sitting within 5 m of MarkerHelipad. The mission setup ends its step list with a FINISH_SUCCESS straight after "land and get out". That is why the log currently ends the mission at the landing.

The mission setup now loses that finish step and goes on into a gully rescue. That rescue adds waypoint paths from 321, 331 and 341, a skier spawned as the mission's injured NPC, and a cut-scene chopper whose rope stretcher carries the mission 4 injured figure. So the test can no longer expect "Mission complete" right after the engine goes off. I drop it from the first InOrder, keep the helipad distance check, and let the run continue.

The input script needs more entries to drive the player through the new steps. First the left stick goes back to 0 at 4140, which stops the walk from the landing. Then a DPad-Down, a short forward nudge and a Button1 to hook the cart, and another Button1 at 5060. After that come stick pushes to walk to the skier, and Button0 presses to pick him up and lay him down. These timings are my guess against the step layout. The test's total time goes from 4400 to 6100 so the chain can finish. I would rather extend this one test than add a second one that replays the whole chopper part again. The second half depends on the player standing at the base after landing, so one continuous run is the honest scenario, and I rename the test to say it covers both parts.

What the test should pin down. At 4900 the player should be riding in the snow cart. The clearest check is that PlayerController's transform has VehicleCartSnow as its grandparent, which is how the seat probably nests him. By 6100 a second InOrder should cover these lines in order:
- the cart being hooked, with "snowmobile cart = hooked to the snowmobile";
- getting in, then "Karl driving" and the ride prompt;
- "ATV = engine on, speed 80" and "Maria driving";
- getting out and picking the skier up, with "held at CarryPoint";
- carrying him to the rope stretcher, which should report "rope stretcher at (75, 0, 95), the injured person on it";
- "hiker = gone" and finally "Mission complete".

I also assert that the cart's jointToConnect is connected to the snowmobile's Rigidbody. A log line alone could lie about the hook, so this checks the physical link.

Maria's ATV should end near waypoint_333, the last of the 331 path, within 6 m. That shows she actually drove the path rather than just starting. Last, no "exception:" line should appear. With this many new components, a NullReference inside a waypoint follower or the stretcher could still let some log lines through and hide the failure.

There are edge cases. The rope stretcher's exact position string depends on where the cut-scene chopper hovers when the skier is laid on it. If the log rounds differently, that string may need adjusting after a first run. The 6 m tolerance for the ATV allows for it stopping short under its own braking. The header comment of the test file should also mention the new half of mission 4.